The 2D displacement map generator produces visibly wrong terrain. In the square step, the points halfway between two vertically adjacent corners are never computed. The second pass meant to fill them instead recomputes, and overwrites, the horizontal midpoints the first pass already set. It also uses wrong neighbours. The first pass itself reads its "center" neighbour from a diagonal cell rather than the one next to the target point. The map should come out as proper diamond-square noise, with every midpoint averaged from its four true wrapping neighbours plus the scaled random offset. That gives seamless, artifact-free terrain.

In each pass the first square-step loop targets the point at (row, centerColumn), between two horizontal corners. It averages the corners to its left and right, the wrapped point above (rowU), and a "center" value. That center value is read from centerColumn * targetSideLength + centerColumn, which is a cell on the main diagonal and unrelated to the point being set. The neighbour below the target is the diamond centre at (row + 1, centerColumn), so that is the index to read. The second loop, commented "second estimation of the same points", writes to cornerIndex + 1 again. That is the same horizontal midpoint, so it discards the first estimate. Its neighbours are also wrong: a diagonal cell, the corner itself, and corners two columns away. As a result, the cells at odd rows and even columns are probably left holding whatever they were initialised with.

I will turn the second loop into the vertical counterpart of the first rather than delete it. It will write cornerIndex + targetSideLength, which is (row + 1, column). It will average the corner above (row, column), the corner below at rowD = (ri + 1) * 2, and the two diamond centres on centerRow at column - 1 and column + 1. rowD wraps to 0 at the bottom edge and columnL wraps to targetSideLength - 1 at the left edge, matching how the first loop wraps rowU and columnR. I won't wrap column + 1: column is at most 2 * (rootSideLength - 1), so column + 1 is probably always in range, assuming targetSideLength is 2 * rootSideLength. That assumption is worth confirming. The random term and its 1/(i + 1) falloff stay as they are.

For a test, I'd use zero displacement amplitude so the output is deterministic. It should check that every odd-row, even-column cell equals the mean of its four wrapped neighbours. It should also check that the horizontal midpoints keep the first loop's value, including on the wrap rows and columns.